The driver pack readme always reports the count of paths that failed to copy as zero, even when copies did fail. The reported failure count should match the real number of failed copies, so anyone reading the readme can trust it and spot incomplete packs.

Right now the readme writer passes numFailedCopy to WriteWarnings but not to WritePathList. The fail-to-copy line at the end of the path list uses the ReadmeFailToCopyPathLabel followed by a literal ":0". The comment above that line even admits the value is zero whatever numFailedCopy holds. So the warnings section and the path-list summary can disagree with each other, and the summary understates failures.

The simplest fix is to give WritePathList the same numFailedCopy that WriteFile already receives, the same way WriteWarnings gets it, and print that value after the label. I would rather do that than recount from resultList, because the copy failures are counted by the caller and probably are not recorded on AnalyzeResult. A test should call WriteFile with a non-zero count, for example 2, and check that the readme text contains the label followed by that number. A zero count should still print ":0".